Several controls on a market tab do nothing when used. Clicking the "X" beside an unmatched bet in the bets manager does not cancel it, and the cancel-bets button does nothing either. A market with silks never refetches its race card, so late jockey changes never reach the grid or the ladders. The markets panel's close button does not collapse the panel. Double-clicking the total matched figure does not refresh the market the way the refresh icon next to it does. After a tab is closed, its full-streaming refresh keeps calling into the closed page. All of these should work.

The tab page already has the designer controls for these features: the bets manager grid, the cancel bets button, the silks refresh timer, the market panel's close button, the total matched label, and the full-stream refresh timer. None of them has a handler wired to it, so clicks and ticks do nothing. The helpers they need probably already exist on the page: cancelBetByRef, cancelUnmatched, getSilks, manualRefreshIcon_Click and the leftPanel's collapsed property. The main job is to connect each control to the right one.

For the bets manager, my first idea is to take the clicked row index and read the bet from the backing DataTable. That breaks as soon as the user sorts or filters the grid, because the visual row no longer matches the table row. So I'll use betsManGrid.HitTest on the mouse position and read the cell values through the grid indexer, which follows the current view. I act only when the hit is a cell in column 0, the "Delete" column with header "X", and only when that cell actually holds "X", which is how an unmatched bet is marked. Clicks on headers, on empty space and on matched rows then do nothing. The bet reference comes from column 2, "Ref". That depends on the column order the designer gives, so I'll record it in a comment. The cancel button simply asks cancelUnmatched to cancel the market's unmatched bets.

For silks, the timer tick first checks hasSilks and that marketDetails is set. It then creates a RefreshSilks object once, passing the page and getSilks, so the result comes back on the page's thread. If a fetch is still running (silksUpdating), the tick leaves it alone rather than starting a second request over the top. Before each request it copies the current market id, ausMarket and the runner count into that object, because the tab may have switched markets since the last tick. The interval is set on the timer itself. I'll describe it as five minutes in the comment, and I should check that value matches the designer.

The close button only needs to set leftPanel.collapsed to True, since expandLeftPanel reopens it. The total matched label sits next to the refresh icon in both header layouts, so a double click can call the icon's click handler directly rather than copying its logic. For disposal, stopAll already disposes the other timers but not the full-stream one. That timer ticks every 20 ms while full streaming is on, so I'll dispose it from the page's Disposed event.

To test this, sort the bets manager and click "X" on a row: the bet cancelled must be the one shown in that row. Clicks on matched rows or on headers must cancel nothing. Ticks while a silks fetch is running must not start another fetch. After a tab is closed with full streaming on, nothing should reach the page.